Several packet receive handlers store fields they only read to keep the stream aligned in local variables that are never used, such as `uNo` in the club board line parser and `remainSec` in the occupy field reply. These cause unused-variable compiler warnings that bury real ones. The handlers should build cleanly while parsing exactly the same bytes.

In the club board line parser, the unique number is read into `uNo` and never used. In the occupy field reply, the remaining time byte goes into `remainSec` and is also never used. Both reads matter, because skipping them would misalign every later read, such as IDX, OWNER, DESC or the guard and field counts. Only the local names are unnecessary. I'll keep each ReadInt32/ReadByte call as a bare statement and keep a comment naming the field, so the wire layout stays visible. I won't drop the reads or swap them for a generic skip helper, because that makes the order of field widths harder to check against the protocol.

The same pattern appears in other handlers across the network layer, and those get the same treatment. Behaviour must not change. A useful test feeds a known packet through each touched handler and asserts that the parsed fields and the final reader position are the same as before.